When an Auto Package sequence opens Publish for an app entry, nothing on that entry records that it came from Auto Package, how long the sequence stays valid, or which package and setup paths it used. Publish needs this per-entry run state. It must stay out of the entry's saved JSON.

AutoPackageAppEntry today holds only persisted metadata such as Description and Developer, and all of it is serialized. The Publish step has no per-entry way to know it was reached through an Auto Package run, when that run should stop counting as active, or which package root, display hint path and setup path the packaging step produced. The pending values in the views are probably kept in static fields, which is the likely place this state goes astray or gets shared between entries. I want the state on the entry itself. I mark every new property [JsonIgnore] so transient run data never lands in the user's settings file or leaks back in on the next load.

Edge cases matter here. The expiry is a nullable DateTime, so consumers have to treat null as "no active sequence". The paths are nullable strings and also need a null check. A test should pin down two things. Serializing an entry must not emit these properties. Deserializing an existing JSON file must leave them at their defaults: false and null. The Publish and Auto Package views that set and read the values still need a look to make sure they are wired up and cleared.